Clean up redundant code in this file, alongside similar tidying elsewhere in the project. Several spots reassign a SQL string that was just set to empty, store a query result in a local only to return it on the next line, or parse the amount text a second time after int.TryParse has already produced the number. Behaviour must stay exactly the same, including which amounts are rejected.

This is a pure cleanup, so the main rule is that nothing observable changes. In the receipt lookup, strSelectSQL is declared as an empty string and then immediately set to empty again before the SELECT is built up with +=. Dropping the second assignment leaves the text the same. Two query helpers assign the result of objDataAccess.RunSQL(strSelectSQL, "Table1", theParam) to a MainTable local and then return it. Returning the call directly produces the same DataTable, with the same parameters and table name. I keep the ItName ?? "" fallback as it is.

The amount check is the one part that needs care. Right now it calls int.TryParse(strAmount, out iamt) and then int.Parse(strAmount) < 0. Thanks to short-circuit evaluation, the Parse only runs when TryParse succeeded, so it always gives the value already in iamt. Comparing iamt < 0 is equivalent and avoids parsing twice. The comment's cases still hold. "1500" passes. "1,500", "12.5" and blank fail TryParse. "-5" parses and then fails the negative test. Any test should pin those inputs down so that ErrAmtList gets the same customers as before. The other spots in the project get the same kind of tidy-up, such as dead locals and a short.Parse("1") literal.